The drive-button setup in the folder-picking form copies each loop variable into a second variable. Nothing needs that copy, and it makes readers suspect a capture bug. Related layout code also uses names that don't say what they mean. The code should be tidied so it reads plainly, while every drive button still scans its own drive.

The loop over DriveInfo.GetDrives() skips drives that are not ready or are neither Fixed nor Removable. It then copies the loop variable d0 into d before building the button. That copy is the old guard against a foreach variable captured by a lambda, here the Click handler that calls Start(d.RootDirectory.FullName). Since C# 5, foreach gives each iteration a fresh variable, so the handler already captures the correct drive. I want to iterate over d directly and drop the copy. The tooltip text and the free-space label read d straight away, not inside a closure, so they are not affected. The one thing I need to confirm is that the project builds with C# 5 or later. Under an older compiler every button would open the last listed drive.

In the same spirit, I am renaming len2 and a1 in the treemap row layout to thick and l. That is naming only. A test should check that with two or more eligible drives, each button starts the scan at its own root.